Several test classes each carry their own private copies of the same small helpers. These build a form-field dictionary, compute MD5 and the stored member password hash, check whether a member can log in, and find a grid row's postback link. The copies have drifted. One class calls the form helper `Fields` and the others call it `F`. One row-link finder splits on `<tr` and matches entity-encoded quotes, while another decodes the HTML first. One MD5 gives upper-case hex and another gives lower-case. Each fix has to be made several times over. I want one shared set that every test class uses the same way.

Today the settings-admin tests, the member tests and the cart/checkout tests each define their own versions. The checkout class's Md5 returns upper-case hex through LINQ. The member class's Md5 returns lower-case, and its Hash takes characters 8 to 24 of that, mirroring MeltaRoMD5.MD5Encrypt(pwd, 16). The member class's RowLink takes raw HTML and depends on the `&#39;` encoding with an empty second argument. The admin version takes a Page, scans each `<tr>...</tr>` in turn, HTML-decodes the row and tolerates whitespace and a non-empty argument. CanLogIn appears in both the member and admin classes and only needs the fixture.

I'll put the pure helpers (F, Md5, Hash, RowLink) in a static Shared class in the fixture's file. Test classes pull them in with `using static`, so call sites stay short. CanLogIn depends on NewBrowser, so it becomes an instance method on SiteFixture and callers write site.CanLogIn. For RowLink I keep the more tolerant admin version, because it decodes entities instead of guessing their form. Md5 is standardised on lower-case hex, since Hash needs lower-case. The checkout tests compare against ChinaBank's upper-case signature, so they call .ToUpper() at that assertion, and probably at the other upper-case callback signature too.

Member tests must switch from Fields to F and from RowLink(html, …) to RowLink(page, …). The private copies go away, and any now-unused usings should get a look. There is no new behaviour to test. The existing suites passing unchanged is the check, especially the payment-signature assertions and the member grid-link lookups that used the old row matcher.